Opening the privacy settings page to jump to the safe-zone section does not leave that section at the top of the view. The page scrolls to the wrong place. It should land with the section's top aligned to the top of the scroll view, so users see the section they were sent to straight away.

At present the normalized vertical position is worked out as 1 minus the section's top offset divided by the full content height. A ScrollRect's normalized position does not cover the whole content height, though. It covers only the distance the content can actually move, which is the content height less the viewport height. Dividing by the whole height undershoots, so the section sits below the top of the view. The fix is to divide by content height minus view height. The view is scrollRect.viewport, or the ScrollRect's own RectTransform when no viewport is assigned, since that is what the ScrollRect falls back to.

The fallback to 1 for a zero or negative range should stay. When the content fits inside the view there is nothing to scroll, so 1 (top) is correct, and Clamp01 still covers sections near the bottom. The test should stop checking a normalized value, which depends on the ratio. Instead it should check that content.anchoredPosition.y equals the section's top offset of 1200, which is what "section at the top of the view" means in pixels.